When a single batch collects more items than an objective still needs, the objective's Amount goes negative for a moment, and the Changed event fires while it is negative. Listeners such as the progress display can then see a count below zero. Amount should never drop below zero, even briefly.

Today, when the item type matches, OnItemsCollected first subtracts e.SomeSecondObject from Amount. It then raises OnChanged. Only after that does it check Amount <= 0, unsubscribe from _levelManager.ItemsCollected, reset Amount to 0, and raise OnObjectiveDone. With 3 left and 5 collected, Changed handlers see -2. That includes the objectives manager, which forwards Changed as ProgressChanged. IsDone in the base class tests Amount == 0, so it reads false during that window even though the objective is finished.

I will clamp at the point of assignment with Math.Max(Amount - collected, 0). That way Changed only ever sees a value of zero or more. The completion test then becomes Amount == 0, and the late reset goes away. The self-unsubscribe stays as it is, so a later Stop still only removes a handler that is already gone.

A test should check two things. First, an overshooting batch notifies with Amount 0. Second, Done fires exactly once. It is also worth checking that an exact batch still completes the objective.